In the pause-menu code of maincameracontrol, some local variables carry numbered suffixes, such as evtSys2, that add nothing. Their names should be plain and descriptive. Behaviour must not change. The aim is to make the partial class easier to read and maintain.

In the else branch that opens the pause menu, the code enables pausecanvas[currentpausecanvas] and finds the EventSystem object into a local named evtSys2. It then turns on sendNavigationEvents and selects pausefirstobject[currentpausecanvas]. The "2" suffix marks nothing: it does not tell this variable apart from another one in the same branch. It reads like a leftover from name clashes. The same pattern appears elsewhere in the class, for example firsthitisLegal2, fullgamewon2 and noiis16, so this is one of several matching cleanups across the partial files.

I will rename the variable to evtSys and leave every call as it is. The one thing I need to check is whether an evtSys is already declared in an enclosing scope of this method. C# would reject the shadowing, so the rename must not collide with anything. The change is a pure rename, so no test should see any difference. The pause menu should still open with the first control selected and the sliders loaded from usersensitivity and userdeadzone.